The "newer than" filter in AllItems measures an item's age with a rough day count: 365-day years and 30-day months. Around month ends and leap days it gets the distance wrong, so items go in or out of the "newer than" window early or late. Ages should be true calendar-day distances.

In AllItems, the current code unpacks the item's releaseDate into year, month and day. It turns that date and the current otherData date into a day number with year*365 + month*30 + day. The gap between them is compared against newerThan with <=. The formula ignores real month lengths and leap years. From February 28 to March 1 it counts 3 days, not one or two, and from January 31 to February 1 it gives zero. So the cutoff drifts near month boundaries. The fix is to build a System.DateTime for each date and take Days from its difference to DateTime.MinValue. That gives a true ordinal day number, and the existing subtraction and <= comparison stay as they are.

Constructing a DateTime throws on impossible dates like month 0 or day 31 in April. So invalid packed releaseDate values, or a bad otherData date, now fail loudly instead of producing a number. That probably needs a look at the data. EventSceneManager uses the same approximation for its today and compressedItemDate values, so it has to switch in step for the two to stay consistent. A test should pin down that 20240229 to 20240301 counts as one day and that an item exactly newerThan days old is still included.